The multi-profile window does not mark where the vertices of the drawn profile path fall along the profile. The single height profile already shows these as red dashed vertical lines. Users comparing several rasters along a bent path need the same markers to see where the path turns, so the two views look and behave alike.

Today the HeightProfileViewLayer constructor takes only the manager and a name. It never learns the profile path, so it cannot know where the vertices sit. It has a vertexSymbology field, but the constructor does not set it. I will give the constructor the profile path as a DLine and keep it in a profilePath field. From it I will build vertXs, the running distance of each vertex along the path. The first entry stays zero and each later one adds the length of the segment before it. A path with one point or none still works. I also set vertexSymbology to a 1-pixel red pen dashed 3/2, to match the single profile.

MultiProfileViewerManager must pass the original ProfileLine, not the densified line, so the markers sit only at vertices the user drew. The distances are in the line's own units, which matches how the manager draws heights (unitConversion). I still need to declare the profilePath and vertXs fields and check that the drawing code uses vertXs. A test should check that vertXs starts at 0, grows by each segment's length, and ends at the path's length.